Two input problems in the player controller. First, holding the sprint key while standing still drains the sprint meter and raises the hunger rate, even though the player is not moving. Sprinting should only count while a movement key is also held, and the meter should refill otherwise. Second, Escape goes through too much. It acts while the menu is capturing a key to rebind, while a new resolution waits to be accepted, during a level change, and while the menu is still animating closed. Each of these should finish undisturbed, and Escape should be ignored until it does.

Right now `sprinting` is just the sprint key (`Key(9)`) held with `hud.SprintMeter>0`. The movement vector is built later, after the meter logic, so the sprint check can't tell whether the player is moving at all. Holding shift while idle still raises the sprinting rate and drains the meter. The fix is to build `move` from the four direction keys first and add `move!=Vector3.zero` to the sprint condition. Then the existing refill branch runs whenever the player isn't really sprinting. Opposite keys held together cancel to zero, so that case counts as not moving, which seems right. The later normalize-and-scale line keeps using the same `move`.

For Escape, the handler currently closes a container, or opens or closes the menu, whatever else is going on. Several states should swallow the key instead. One is a control being rebound (`hud.menuScript.ActiveControl>=0`). Escape there should not close the menu, and it should not be captured as a binding either, since it can't be bound. Others are the resolution confirmation (`OptsResScreen`) and a pending level load (`hud.LevelToLoad!=0`). The last is the short window after the menu closes, while its animation runs: `!MenuScreenActive` and `Time.time-hud.MenuScreenEtime<=AnimLength`. A single early return at the top of the Escape branch covers all of these. Spreading the checks into each branch would repeat them. I should check that `MenuScript` actually exposes `ActiveControl`, `OptsResScreen` and `AnimLength` publicly.

Tests should cover both parts. For sprint: shift alone leaves the rate at 1 and the meter at 100, and shift plus W drains it. For Escape: it is ignored during a key capture (the menu stays open and the capture stays on the W control). It is ignored while the resolution prompt is up, and the prompt then reverts on its own timeout. It is also ignored right after Play is chosen, while the menu is still closing.